Two problems need fixing. The range highlighting in the table view skips the first slot of each range. Start 10 with count 5 should mark 10 through 14, but today it marks only 11 through 14. Separately, when a write field is empty, or when an amount read comes back empty with no error, the program fails trying to parse the empty text. An empty value there should be ignored rather than crash the tool.

In the table colouring loop, each of the three ranges is tested with a strict less-than on both sides, against tbox[0], tbox[2] and tbox[4] and their counts. The comment even documents this as exclusive at both ends. A range starting at 10 with count 5 therefore colours only four cells, and the start cell is never highlighted. The fix is to make the lower bound inclusive (<=) and keep the upper bound exclusive, so exactly `count` cells are coloured. I also rewrite the comment to match. A count of 0 then colours nothing, and a count of 1 colours just the start cell. A test should check that start 10, count 5 colours 10–14 and not 15, for each of the three colours.

The write path calls long.Parse on each WriteData[i]. An empty entry throws FormatException. Skipping it with `continue` is the right choice: the entry simply produces nothing, and the other entries still get written. Substituting zero would instead send a value the user never entered.

Both amount-read handlers already return with ccflag = 1 when errstr_Amount is non-empty. They then hand ReadData_Amount straight to int.Parse as hex, which throws on an empty string. I add an early return for the empty case, without setting ccflag, since no error was reported. This leaves label25 and ReadDataInt_Amount untouched. Whether other readers have the same weakness probably still needs a look.